The student certificate report page breaks in a few ordinary situations. Ticking the checkbox that puts the student's name into the subject line does not work: its click script fails in the browser, and it also re-runs the script meant for the subject/number checkbox. When the second vice-principal dropdown has nothing selected, building the report options throws a null reference error. When the certificate date is left blank, building the report parameters crashes as well. Each checkbox should run only its own working script, and an empty dropdown or date should give a blank value instead of an error.

The page builds its client-side click handlers in one StringBuilder, `sbJavaScript`. It appends the script for `konuSayiBilgisiBCheckBox`, assigns it to that checkbox's OnClick attribute, and then keeps appending the script for `konudaOgrIsmiBCheckBox` to the same builder without clearing it. So the second checkbox's handler holds both scripts joined together. Clicking it also flips `__KonuSayiChecked`, which is wrong. The fix is to set `sbJavaScript.Length = 0` right after the first assignment. That reuses the builder, the same pattern the code already follows, rather than bringing in a second builder.

The second script also has a syntax error. The closing brace of the if-block is written as "}\n;", which puts an empty statement between the `}` and the `else`. In JavaScript that is a syntax error, so the whole handler fails to parse. I'll change it to "}\n". The "{\n;" openings only put an empty statement inside a block, which is harmless, so I'll leave them as they are. The code after the else branch probably has the same "}\n;" form. I still need to check that, but an empty statement after the else block does no harm.

On the server side, `cmbMudurYardimci.SelectedItem.Text` is read in two places when the options object is filled. If the dropdown has no items, or nothing is selected, `SelectedItem` is null and the page throws. I'll guard both places and fall back to `string.Empty`, because `IkinciMudurYardimcisi` is a text field and empty is the natural meaning of "none chosen". I'd like to keep it as one shared helper, but the two uses sit in separate blocks and a plain conditional keeps the change small. The `SelectedItem` reads on `belgeIstegiBDropDownList` have the same weakness. That list is probably always filled, so I'll leave those reads alone for now and note them for a later check.

The "Tarih" report parameter calls `belgeTarihiBDateTimePicker.SelectedDate.Value`, which throws when no date is picked. I'll check the picker's `IsEmpty` first and pass an empty string when it is set. I should check that the report definition accepts an empty "Tarih" and does not expect a date it parses. If it does parse one, the report itself may still need a default value.

For testing, I want to render the page and check that `konudaOgrIsmiBCheckBox`'s OnClick script names `__KonudaOgrenciChecked`, does not contain `__KonuSayiChecked`, and parses as valid JavaScript. The report should also build with `cmbMudurYardimci` empty, giving an empty `IkinciMudurYardimcisi` in both places it is set. Finally, the parameters should build with no certificate date, giving an empty "Tarih". A normal run with all values set should produce the same output as before.